On the doctors screen, clicking a doctor's row in the case-sheet grids (both the OP grid g2 and the IP grid g3) fills the heading text boxes: complaint, history, finding, diagnosis and treatment. If the clicked doctor has an empty heading, its box keeps the text of the previously clicked doctor. A later save then writes that other doctor's heading into this doctor's record. Headings should always show exactly what is saved for the clicked doctor, empty ones included, so that saving never copies one doctor's headings onto another.

The cell-click handlers for g2 and g3 read the clicked row and copy each cell into its text box, but only when the cell's string is not empty. That guard covers the serial number, the doctor name and all five case-sheet headings. The existing comment states the behaviour outright: an empty cell leaves the text box holding whatever it showed before. For the headings this is the bug. An empty complaint is real data, and leaving the previous doctor's text in the box makes the form show, and later save, something the user never entered for this doctor.

The fix is to assign the five heading boxes unconditionally in both handlers: txtComplaint2, txtHistory2, txtFinding2, txtDiagnosis2 and txtTreatment2 from ct2, hy2, fg2, dg2 and tt2, and txtComplaint3 through txtTreatment3 from cpt2, hr2, fng2, dgns2 and tmt2. An empty value then simply clears the box. I could instead clear every box at the top of each handler and keep the guards. That is more code, though, and it would also change the number and name boxes, which I don't want to touch here.

I am leaving the sl and doctor-name guards in place on purpose. Those fields identify the row, and this task is only about the headings, so widening the change could disturb behaviour the form relies on for selection. I will update the comment so it says that only the number and name cells keep their old text, while the headings always show what is saved, empty ones too.

Edge cases to consider. The code already calls Value.ToString() on these cells inside the guards, so assigning without the guard adds no new dereference risk. If a cell could ever hold a DBNull, ToString gives an empty string, which is exactly the text I want shown. The row bounds check, which skips the header and the new-row line, is unchanged. Neither the save path nor the entry-flag clearing that follows needs to change. Once the boxes reflect the row, btnAdd2_Click and button15_Click should write back what is shown. I should probably confirm that they read from these text boxes.

The test should pin the actual user scenario for both tabs. Seed two doctors with case sheets and set one doctor's complaint to empty in doctors2. Click the doctor with a complaint first and check that the box shows "Complaint". Then click the empty one and check that the box is empty. Then save through the tab's save button and confirm that the stored complaint for that doctor stays empty. The OP check runs against the g2 row with op = 'Y', and the IP check against the g3 row with op = 'N'. Clicking in that order is what exposes the stale text, because the first click fills the box.

One heading is enough for the test. All five assignments follow the same pattern, so complaint stands in for the rest. Running the test through both tabs covers both handlers, since g2 and g3 are wired separately.